Our C# code still uses the old root namespace `Selrolor.Jaldator`, while the project is now Zombicide. Every namespace and `using` directive should sit under `Selrolor.Zombicide` instead, so the code matches the product name. The whole codebase has to keep compiling after the rename.

In this file, `ActionBubble` lives in `Selrolor.Jaldator.Ingame.UI`. It imports Backend.Engine, Backend.Types, Ingame.Characters and its ActionPoints and Skills sub-namespaces, UI, Tools and Backend.Types.Skills, all under the Jaldator root. The class body doesn't need to change. Only the root segment becomes `Zombicide`, and every sub-namespace path stays the same. Third-party imports like DG.Tweening and the UnityEngine namespaces don't change.

This has to be one coordinated rename across the project. If any file declares a namespace still under Jaldator while its consumers import Zombicide, the build breaks. So UIActionPoint, ActionsInfoUI, the Camp classes, the Backend.Characters interfaces and the rest move in the same step. A plain find-and-replace of the root segment is enough, since the rest of each path is untouched. I should still check for leftovers that the compiler won't catch: string-based type lookups, assembly definitions, serialized references, and Zenject bindings that refer to types by name. A clean compile with no remaining `Jaldator` references is the real test. A smoke run of the scenes would confirm that the MonoBehaviour scripts still resolve.